The dependency property registrations on ResizablePanel, and similar ones on GroupPanel, wrap their default values in redundant casts such as (bool)true and (bool)false. This adds clutter, trips analyzer or IDE warnings about unnecessary casts, and makes the declarations harder to scan. The defaults should be written as plain literals, with no change to behaviour or to the registered defaults.

Right now Resizable, IsMovable, IsFixSize and OnlyInPrison on ResizablePanel pass (bool)true or (bool)false as the first argument to PropertyMetadata. IsResetable on GroupPanel does the same. The literals are already bool, so the cast does nothing. The value is boxed as a bool object either way, and the type matches the typeof(bool) given to DependencyProperty.Register. I am dropping the casts and keeping everything else as is: the callbacks OnResizablePropertyChanged and OnlyInPrisonPropertyChanged stay attached, and the null callbacks stay too.

The one real trap with PropertyMetadata defaults is a literal whose type differs from the property type. An int literal on a double property, for example, fails at registration, and a cast is then needed. That does not apply to bool literals. I will still check the other panels, which probably contain more registrations, so I remove only the casts that do nothing and keep any that convert. No test is strictly needed, though a simple check that each property's default value stays the expected bool would confirm nothing changed.